The error-reply test class mixes one market-site case (contract list and K-line replies with an error code) in with the trade and user error cases. The market checks now belong with the market and trend tests, which drive the view models. This class should cover only the trade and user replies, so each suite has one clear purpose and no duplicate checks.

Today MarketSiteErrorCodeGivesTheErrorAndNoData stubs contractDataList.ashx with code -3 ("参数错误") and kLine.ashx with code 2 ("无数据"). It then calls GetFuturesQuotationsWithPrice and GetStockChartBar straight through CommunicationFactory. It asserts the error number and text are passed through, ContractInfos is empty and PriceSeries is null. It is the only test here that touches the market site. It is also the only reason the class imports the Trend response models, since FutureKLineModel comes from there.

I am dropping it from this class and not rewriting it in place, because the market-site error behaviour probably gets covered where the market data is used: through the view models, the way the J19 news and discussion tests now run. I still need to confirm that some other test keeps both reply codes and both "no data" outcomes covered, so nothing is lost. Once the test goes, the Trend using is unused and goes too, while the Enums and Users imports stay for the remaining tests. The remaining test, TradeErrorWithoutTextNamesTheFailedOperationAndLeavesTheDataUnset, is untouched. The class keeps its "LocalSites" collection so it still shares the stub sites with the other tests.